Hex strings in the content parser are decoded by their own private copy of the hex-digit logic, separate from the ASCIIHex stream filter. That leaves two readings of the same notation to keep in step: digit values, skipped characters and an odd trailing digit. A fix to one would miss the other. Hex string tokens should decode exactly as the ASCIIHex filter decodes the same digits, with no second implementation left to drift.

Today ReadHexString walks from the byte after the opening '<' up to the closing '>' (byte 62), or to the end of the data. It maps each byte through HexValue and skips anything that is not a hex digit. It pairs digits into bytes and, for an odd final digit, writes that digit times 16, as if a 0 followed. The result goes out with a leading 35 byte that marks the token as a string, and position lands just past the '>' and is clamped to data.Length. This duplicates what PdfStreamFilters.StreamFilters.AsciiHexDecode is there for, so I plan to reuse the filter rather than keep HexValue alive. HexValue has no other caller here, so it can go.

The new version finds the end with Array.IndexOf for 62 starting at start + 1, falling back to data.Length when no '>' exists. It passes only the bytes in between, taken with Slice, to AsciiHexDecode, then prepends the 35 marker. Position stays Math.Min(end + 1, data.Length), so where scanning resumes does not change. Cutting the slice before the '>' keeps the filter from seeing the delimiter at all. I still need to check that AsciiHexDecode skips whitespace and pads an odd last digit the way the old loop did, since the token contents now follow it. A test should pin down a few cases: lowercase and uppercase digits, whitespace between digits, an odd digit count, an empty "<>", and an unterminated string at the end of the data, checking both the bytes and the returned position.